The public settings method that reads back saved column widths is spelled `GetCollumnWidths`, with a doubled "l". It doesn't match its counterpart `SetColumnWidths`, so callers stumble over it and search for it under the wrong name. It should be spelled correctly so the get/set pair reads consistently.

The static reader in the settings class is named `GetCollumnWidths`. It fills a caller's list by appending the stored widths. The writer beside it is correctly named `SetColumnWidths`, and the writer's comment names the misspelled reader as the thing that splits the comma-separated string back apart. The misspelling is the whole problem. Behaviour is fine, but the asymmetric name makes the API awkward. I'm renaming the method outright rather than adding a correctly spelled wrapper and keeping the old name. A forwarding alias would keep the typo alive in the public surface, and the callers I'm updating live in this project.

The rename touches the method declaration and the comment in `SetColumnWidths` that refers to it. The test class calls the old name in several places: the round-trip test, the missing-key check, and the check against a stored value with spaces. All of those calls need updating. Any other callers across the project probably need the same edit, and I still need to search for them. The tests should keep their current assertions under the new name. They already pin down the round trip, the parsing of "120, 80,95", and the false return for a setting with no stored value.